The image drop shadow on image elements (the Shadowed and ReserveShadowSpace options, which paint a grey silhouette of the image offset below and to the right) is no longer wanted. It should go away entirely, along with the overridable per-element image-attributes hook, so that image drawing comes down to one fixed path: color maps when set, otherwise the plain image.

Today the base DrawImage asks a protected internal virtual GetImageAttributes for its ImageAttributes. That method returns null when colorMaps is null or empty, and otherwise returns a new object with the remap table set. The caller disposes it in a finally block. The subclass adds a Shadowed option: when it is set, the element is Enabled and an image exists, it draws the image through a silhouette ColorMatrix at the image rectangle offset by two pixels, and only then falls through to the border shadow. ReserveShadowSpace is only a flag that owners set. I am dropping both properties and the silhouette drawing. Once they are gone the virtual hook earns nothing, so I fold the color-map logic into DrawImage. Doing so means the attributes start as null and are built inside the try block, so the finally now covers a failure in SetRemapTable.

The System.Drawing.Imaging using in the subclass becomes dead and goes too. I still need to check the rest of the project for overrides of GetImageAttributes and for anything that reads or sets Shadowed or ReserveShadowSpace, for example owners that size elements to leave room for the shadow. Tests should pin down three things: color maps still remap the drawn colors, an empty or null map draws the image unchanged, and the border shadow still draws when it is enabled.